When deleting individual one-touch keys in a group, a failure in one submission batch currently marks every result collected so far with the exception. That includes keys of earlier individuals and earlier batches that were already deleted successfully. The reported outcome should flag only the keys in the batch that actually failed. Keys deleted earlier should stay reported as OK, so that callers and users see an accurate per-key status.

In SubmitCacheRemoveIndvOneTouchKeys, the code loops over _resultsToDeleteDictionary. For each pair it drains the cached list in chunks of at most pairsCountPerOperationConst. Each item gets an OperationResultDescription that starts as OK and is added both to result.Results and to a per-batch tempDictionary. The try/catch wraps the whole while loop for one pair. When an exception is caught, the handler logs it, converts it with ConvertException and then calls SetException on everything in result.Results. The existing comment admits this reaches back into earlier individuals and earlier batches. result.Results is group-wide, so one failure falsely reports earlier successes as failures.

I want the handler to touch only the batch that was in flight. tempDictionary is declared inside the while loop, so it is out of scope in the catch. I'll keep a list, batchResults, declared per pair just before the try and cleared at the start of each batch. Each new taskResult goes into it alongside result.Results. When something throws, it holds exactly the in-flight batch's results, and the catch iterates that list. I prefer this over hoisting tempDictionary, because the dictionary is probably consulted by id when processing the response, and the catch needs no id lookup.

Edge cases: if the exception occurs before any item of the first batch is added, or after a later batch's Clear but before its first item, batchResults is empty (freshly created or just cleared) and nothing is marked. Because the catch sits outside the while loop, later batches of the same individual are abandoned, but their keys were never added to result.Results, so they are simply not reported. A test should fail the second batch of the second individual. It should then assert that the first individual's results and the second individual's first batch remain OK, and that only the second batch's results carry the exception.